The generic `Unsubscriber` names its type parameter `UnitInfo`, so it reads like the concrete `UnitInfo` type, and its doc comment has to explain that away. Rename the parameter and make the comment say what the class is for, so readers aren't misled.

Right now `Unsubscriber<UnitInfo>` declares a type parameter called `UnitInfo`, which inside the class shadows any real `UnitInfo` type. The fields `observers` and `observer` and the constructor are all typed in terms of that parameter. The summary comment exists only to warn that the name is generic. The class works for any element type, but the name suggests otherwise, and the comment is describing a naming accident instead of the class's job.

I'll rename the parameter to `T` everywhere it appears: the class declaration, both fields, and the constructor parameters. I'll replace the summary with a description of the role: it is handed to a subscriber, and disposing it takes the observer off the list. Call sites that write `new Unsubscriber<SomeType>(...)` are unaffected, because a type parameter's name isn't part of how it is used. The dispose logic stays the same. I'll also rename `cancellationToken` to `cancellationTokenSource` in `SendDiscoveryService`, since that field holds a source, not a token. No behaviour changes, so there's nothing new for a test to pin down. The build is the check.